The IDLE loop in the IMAP pool uses vague local names. The raw string from IdleCheck is called `ret`, and the "exists" nodes parsed from it are called `idFolders` and `id`. That wrongly suggests folder identifiers, when each node is really a message number in INBOX. The names should describe what the values are, so the loop is easier to read and maintain. Behaviour must stay exactly the same.

Right now the loop calls `imap.imap.IdleCheck(1000)` and stores the result in `ret`. It skips the iteration when that is null or empty and logs it. If it is longer than 15 characters, it loads it into an XmlDocument and walks the "exists" elements. Those elements land in a list named `idFolders`, and the loop variable is `id`. Each one's InnerText is parsed as an int and passed to `DownloadFile_byIndexFromImapIdleCommand` with "INBOX" and false. The comment already in that loop says these values are numbers in INBOX, not UIDs. So `idFolders` and `id` are actively misleading, and `ret` says nothing about where the string comes from.

I'm renaming the string to `idleResponse`, the node list to `existsNodes`, and the loop variable to `exists`, which matches the tag name. Every use of `ret` in the shown region changes together: the emptiness check, the debug log, the length check and `LoadXml`. I should still check the rest of the method in case `ret` is used outside these lines. Nothing else changes: not the length threshold, not the parsing, not the log text. No new test is needed beyond confirming it compiles and that existing IDLE behaviour is unchanged.